The crafting chain has no test coverage. Nobody checks that asking the companion to craft a stone axe produces a plan. Nobody checks that, once confirmed, it finds a workbench and actually ends up holding the axe, or that cancelling stops the chain. Add tests so regressions in this flow get caught.

The JobsKnowledge test class already checks knowledge answers such as the wood arrow recipe text through Ask. The crafting flow is the one that moves items and uses a station, and nothing in this class exercises it. I want three facts. The first is that "craft axestone" answers with the plan line "Goal: craft 1× Stone axe.". The second is a full run through Host.Run. The third is that "cancel crafting" after confirming yields "The crafting chain is cancelled.".

For the full run, the companion needs materials, so the player gets Stone 4 and hands over wood and stone before "craft axestone" and "confirm crafting". I teleport to 14 0 first, probably near a workbench. Then I escape the chat, let 900 frames pass, look, press E, and ask for status. Two things are asserted. One is the station line "Station: Workbench lvl 1 — found.". The other is the outcome "Done: my inventory holds 1× AxeStone". That pins both the station lookup and the inventory result, rather than just the dialogue. The frame count may need tuning if the chain is slower than expected.